When the DTH info collector gathers the registry section of its diagnostic report, nothing in its log shows that this step finished or how much it found. Anyone reading the log of a support collection cannot tell whether the registry section was populated or came back empty. The collector should write a log entry when the registry step completes, saying that DTH registry information was collected and giving the number of keys and values found. The tests should confirm that this message appears with the right count. That lets support staff judge how complete a report is from the log alone.

Right now the test helper builds the `DTHInfoCollector` with only the output path under `_root`, runs `CollectInformation`, and reads the report file back. The happy-path test checks the report contents section by section. For "DTH REG" it checks that `InstallLocation` and the plugin `DllPath` appear. Nothing in the tests looks at what the collector logs, so there is nothing to pin the new registry summary message against.

The collector probably already takes an optional `ILog` as a second constructor argument, or is getting one in its own source; that signature still needs a look. I don't want a mocking library for this. The `ILog` surface is small: `Trace`, `Info`, two `Warning` overloads and `Error`. A private nested `RecordingLog` that derives from `List<string>` and appends every message is enough. Because it is a list, `Assert.Contains(expected, log)` works directly. I'll add an optional `ILog log = null` parameter to `Collect` and pass it through, so the other tests keep calling `Collect()` and behave as before. The exception overload of `Warning` records only the message, which is all these assertions need.

The exact text matters. I'll assert the full sentence "DTH registry information collected. Key and values found: 13." Checking the whole string, not a fragment, pins the wording and the count together. The 13 has to equal what the collector counts across the keys and values the test seeds under the Torritix registry path, including the `AgentPlugins\plugin` `DllPath`. I need to recount the seeded entries against the collector's counting rule, because keys and values may or may not both be counted. If the rule changes, this assertion should fail on purpose.

The new `using Torritix.Client.Framework.Common` is needed for `ILog`. Only the full-collection test gets the recording log. The failure and start-time tests stay as they are, since a null log must still be tolerated by the collector.